Character and prefab spawning code is full of redundant casts on the results of Instantiate, written both as "as CharcaterManager" and as "(CharcaterManager)". The same goes for GameObject prefabs and for Vector2-to-Vector3 position assignments. We want these call sites cleaned up so the intent reads clearly and the style is consistent, with no change in behaviour.

In Popup_Look_Share both branches spawn a character. One uses GIRL_ when mBoy_Index is -1, the other uses BOY_[boy_index]. Each casts the result of Instantiate with "as CharcaterManager". The fields are probably typed as CharcaterManager, so Unity's generic Instantiate<T> already returns that type and the cast adds nothing. The "as" form is also a slight hazard: if the type ever drifted, it would quietly yield null and fail later at SetParent rather than at the cast. I'll drop the casts and let the generic overload infer the type. I'm not switching to a prefixed explicit call or to AddComponent-style alternatives, because plain inference matches the rest of the codebase.

The same cleanup applies elsewhere: Popup_Sum_Select, Popup_Date_Select, Scene_DownLoad, Scene_Ingame, and the GameObject prefabs in Popup_Katalk. In Scene_Ingame the (Vector3) casts on Vector2.one go too, since the conversion is implicit. Before touching each site I need to confirm the field's declared type, because a field typed as a base Object would stop compiling without its cast. Behaviour should stay identical. A compile check plus a quick look that spawned characters still parent and position correctly is enough.